The background asset loader can throw when the path queue of the group it is working on is already empty, because it dequeues without checking. That crashes the load. An empty queue at that point should be handled quietly: nothing is loaded and nothing crashes, and loading carries on for the other groups.

Each pass, the loop dequeues one path from queuedAssetDict[currentlyProcessingKey].assetPathQueue. If that path is not already in textureDict, it loads the path with screenManager.Content.Load<Texture2D>. Nothing checks that the queue still has items. A group whose queue is already drained, probably one that started empty or was emptied on an earlier pass, makes Dequeue throw, since Queue.Dequeue throws on an empty queue. I don't want to restructure the loop or move the end-of-group check ahead of the dequeue, because I'd need to look over the surrounding completion logic first. So I guard right at the dequeue: take a path only when Count is above zero, otherwise use null. Then I skip the cache check and the load when path is null.

Edge cases: an empty group now does nothing on that pass. The later code still runs, so I should check that it copes with no texture being loaded and that the group moves forward or finishes rather than looping forever. A test should feed a group with an empty queue and confirm there is no exception and no Content.Load call. It should also confirm that a path already cached by another group still only dequeues.